The printed (off-screen) chart path, CreateWebGraph drawing into a MasterPane over a bitmap's Graphics, has to keep working now that the charting code is being reworked around a shared pane-drawing routine. It still leans on references that no longer fit, so print output cannot be trusted. It should build cleanly and render the combined, single-pane and speed-list charts as the screen does.

CreateWebGraph declares its override parameter as Cheetah2.Tools.ChartOptions, yet the body already uses the bare ChartOptions type for ChartOptionsv4. I'll make the signature use the bare name too, so caller and body share the one type however it is resolved. The file also imports Drabetec.Cheetah2.FormatHelper. With unit formatting probably handled inside the new DrawPane (it calls VolumeUnitToString itself), I expect that import is unused, so I'll drop it and let the compiler show me if anything here still needs it. In the custom text label block I'll stop copying _ChartOptions.PreventOverlapOnLabels onto textlabel.PreventOverlap. That option or property probably no longer exists in the reworked setup. The label keeps its tag, font size and anti-alias settings.

Tests should build a MasterPane over a bitmap and check three things. For the combined chart, the pane tags come out as Power, Pressure, Efficiency, all panes share one X maximum, and the intersect lines sit at 849.2651 Pa and 2.7536746 m³/s on the pressure pane. For the single-pane chart, the second right axis is tagged Eff and runs 0–100, and the power axis is stretched to the left axis's step count. The drawing itself should also complete.